The EJ logging UDP listener and file processor break in three situations that should be survivable. An oversized UDP datagram is not handled quietly the way a connection reset is. A failed move of a bad file to the exception folder aborts the rest of the pass. The listener posts a read even when the socket failed to set up. Each case should degrade gracefully, and processing should continue.

In the receive path, the catch only treats a SocketException with ErrorCode 10054 as a benign case, logging it at debug level. An oversized datagram surfaces as SocketError.MessageSize and falls through to the generic handling. That is probably noisy and may stop the read loop. I'll add SocketErrorCode == SocketError.MessageSize to the same condition, which keeps the existing 10054 check. I'm matching on the enum rather than a raw number because I don't want to rely on the exact numeric value.

MoveFileToExceptionFolder logs its failure and rethrows. Inside the per-file catch that rethrow escapes the loop, so the remaining files in the pass get skipped. I'll leave the method rethrowing, because other callers may rely on that, and swallow the exception at this one call site, since it is already logged. The file then stays put and is retried on the next pass, and the method's comment should say that. In the start routine, InitializeUdpListener can leave _udpSocket null or unbound, and PostRead would then fail. I'll guard PostRead on _udpSocket being non-null and IsBound. Tests should pin down the following. A MessageSize exception is logged at debug level only. A move failure lets later files in the same pass still be processed. Startup with an unbound socket does not throw.